When a recorder download runs long, the header of the closing part of the reply sometimes arrives in two network reads instead of one. When that happens, the download now treats the reply as "Header area No data" and records a not-compatible-version error in the system log, even though every file has already arrived. The reply is complete, so it should end OK, keep every downloaded file with its right name and content, and log no error. This matters because operators see a false failure for a good download and may retry or distrust files that are fine.

In HttpDownloadThread, on the "No data" path, the code calls GetFileName on the bytes gathered so far. If that fails for an N3R or N3R_VIDEO_ONLY download, and the buffer does not contain "--myboundary", it logs the header-area error and appends SYS_LOG_DOWNLOAD_NOT_COMPATIBLE_VER_ERR. That check is meant to catch a recorder whose reply is not in the multipart form we expect. It cannot tell that case apart from a closing part whose header has only partly arrived.

The closing part names the previous file but carries no temp file name. If its header is cut between two reads, the first piece holds no boundary and no usable name, so GetFileName fails and tempFileName stays empty. By then isData is probably already set, since file data has come in. The code below this branch already handles the closing part once the rest of the header arrives. The early error fires before it gets that chance, and turns a finished download into a failure.

I want the error to keep firing when no data has been received yet, or when a temp file name is known, since in those cases the header really is suspect. The fix is to require, in addition to the existing conditions, that isData is false or tempFileName is not empty. With data already in hand and no temp file name, we are at the closing part, and the code should fall through to the handling below. I prefer this to dropping the "--myboundary" test or buffering until a whole header is present. Dropping the test would hide a truly incompatible reply. Buffering would change how every part is parsed, and this problem is narrow. A comment next to the condition should explain why it exists, so nobody tidies it away later.

On edge cases: a first reply that is malformed still has isData false, so it is still reported as incompatible. A split that happens while a temp file name is set still takes the old path; I am keeping the change scoped to the closing part. I should check that the code below really finishes the last file when the second piece arrives, so that the second recording is closed and named correctly rather than left as a temp file.

For the test, the device stub answers in one piece, so I need something that reproduces the split. I'll put a small TCP relay on a loopback listener bound to port 0 between the client and DeviceServer. It copies requests through unchanged. On the way back, it looks for "X-Prev-Filename: filename = \"01_2612131005". When it finds that text, it writes everything before it, sleeps 300 ms, and then writes the rest, which forces two reads on the client. Accepting connections needs a helper that returns null once the listener is stopped, so the accept loop can end cleanly. The server and the client run in their own AppDomains, as the other tests here do, and everything is unloaded in the finally block.

The device holds two recordings five minutes apart, starting at 2026-12-13 10:00. The test should pin down three things: Download through the relay returns DownloadStatus.OK, exactly two files are written, and the second ends with "01_2612131005_2612131010.n3r" and contains "second-recording". That shows the split closing header neither fails the download nor loses or misnames the last file.